When two pin-text watch boxes in the CFC editor's inline monitoring overlap, one of them is dropped from monitoring, but its watch is never given back. The online variable reference stays registered, keeps its change subscription, and is never released. Dropped watch boxes should free everything they hold, so that every watch created is released by the time monitoring is disposed.

Today, when the overlap check finds a positive X on inputWatchBox's bounds, it looks up the item owning watchBox in _elementToWatchBox. If that item exists and is not an ICFCElement, it removes the mapping and stops. Otherwise it tries the same with inputWatchBox. Only the mapping goes away. The box stays in _onlineVarRefToWatchBox, its OnlineVarRef still has _handler on Changed, and neither the var ref nor the box is released. Disposal probably walks the remaining maps, so the orphaned watch leaks and never reaches Release.

The fix is to do the full teardown inside each of the two branches, right next to the map removal: remove the box's OnlineVarRef from _onlineVarRefToWatchBox, unhook _handler, release the var ref, then release the box. I keep this inline rather than adding a shared helper, since there are only two call sites. I still need to check how dispose tears down the remaining boxes so the order matches and nothing is released twice. Overlaps between two elements still remove nothing, so they need no teardown. The test should overlap two pin-text boxes and check that the first one is gone and the second one is still returned. It should also count Release calls on the fake var refs and expect exactly 2 after dispose.